A filter operator set on a numeric attribute such as price is ignored, so numeric filters always act as Or. With And, a numeric filter should match only entities whose value equals every chosen value. Then numeric and text filters honour the operator the same way.

When a select is turned into a selector, text selectors get filter.Operator, but the numeric branch builds NumericSelector without one. A comment there says numeric selectors keep the default operator. So the And chosen on the price filter never reaches the selector. The numeric match logic is also wrong for And. It checks whether the value is in Values and, under And, returns true exactly when it is not. That behaves like "none of" rather than "all of". I need to pass filter.Operator through at construction and also rewrite the And branch. A single scalar value satisfies And only if every listed value equals it.

So for And I use Values.All(v => v == value), and for Or I keep Values.Contains. One consequence: two different values match nothing, and an empty value list matches everything under And. The test should pin the cases on the sample data. Price 3.0 with And gives Tea. Prices 3.0 and 4.0 with And give no results. The same two with Or give Soup and Tea.